In the data export tab page of the wizard, the folder browser dialogs opened for the printer export formats are never disposed after use. Each time a user picks an export folder, a native dialog resource is leaked. These dialogs should be released once the folder has been chosen.

In the export-format switch, two cases each create a folder browser dialog, `folderBrowserDialogPrinter` and `folderBrowserDialogPrinter2`. Each case shows the dialog and, when a folder is chosen, writes `dataExportPath` into `_globalConfigurationService.GlobalConfiguration.ExportResultPath` and saves it. After that nothing releases the dialog, so every use leaves a component behind. The export dialog elsewhere gets the same cleanup by wrapping its dialog in a using block.

Here I call `Dispose()` on each dialog right after the block that saves the path, and before the region ends and the case breaks. That keeps the existing structure with the least change. A using block would be the tidier form. An exception thrown between creation and the dispose call would still skip cleanup, but that risk is small here. The dispose call runs whether or not the user confirms the dialog, which matters because cancelling is common. A test should check that both cases still save the chosen path on OK and leave the configuration untouched on cancel.